Several identifiers in the DocuShare Flex agent and its HTTP request helper are misspelled. The public request flag reads "Autorization". Two helper methods read "ClasType". A local list of mixin names reads "Minxins", and a code comment repeats that spelling. These typos make the code harder to search, read and trust, and the misspelled public field spreads to every caller that sets it. The wanted outcome is correct spelling throughout, with behavior unchanged: the same requests, the same authorization decision and the same mixin filtering. Every reference must still compile.

Today the agent builds an XDSFlexHttpRequest for each operation: deleting or adding a document class type, reading the schema, logging in and logging out. Each time it sets m_bBasicAutorization to false, along with m_bLogIn, m_bLogOut where relevant, and m_strRequestType. On the request side, that boolean is a public field. The constructor initializes it to false. When it is true, the request code adds a Basic Authorization header built from the account and password. The two class-type helpers are named XDSFlexDeleteDocumentClasType and XDSFlexAddDocumentClasType. The schema reader collects the mixins of com.xerox.xcm.falcon.Document into listOfMinxins and later skips any class mixin already in that list.

The problem is only spelling. None of these names is wrong in behavior, but "Autorization", "ClasType" and "Minxins" are easy to mistype when searching and look careless in a public surface. The field is the one that matters most, because it is public and every caller writes to it. Leaving it misspelled means each new caller copies the typo.

I want a plain rename and nothing more. I considered adding a correctly named property and keeping the old field as an obsolete alias. That would only help outside consumers I can't rule out, and it would leave two ways to set the same flag. Inside this code the field is set directly and read once in the request method, so renaming the field itself is cleaner. The method renames are also straightforward, although I still need to check whether anything outside the agent calls them. The local list and the comment mentioning it are purely internal.

The edge cases all come from partial renames. If any remaining site still writes m_bBasicAutorization, the build fails rather than misbehaving, which is good. The one risk with a silent effect is the header check: if it read some other flag, Basic auth could change. So I need to confirm that the declaration, the constructor default and the conditional all use the new name together. For the mixin list, the declaration, the Add call and the Contains check must all agree. Since this is a local variable, the compiler catches any mismatch there too. I also need to keep the existing values exactly as they are: false for basic auth on every call here, "POST" for the add, delete and login requests, "GET" for the schema read, and "DELETE" for logout.

Beyond this file and the request class, I need to search the project for other uses of the old field name and the old method names. That covers callers of the two class-type helpers, including wherever they are invoked from the command handling, plus any other tool that constructs XDSFlexHttpRequest. Comments and documentation mentioning the old spellings should be updated in the same pass, so a search for the misspelling comes back empty.

For testing, behavior should be pinned rather than names. A newly constructed request should report basic authorization as false. With the flag false, no Authorization header should be sent; with it true, a Basic header encoding account and password should appear. For the schema reader, a small schema whose Document mixins overlap a class type's mixins should still exclude the overlapping ones. Beyond those checks, a clean build is the main proof that every reference was updated.